The coin reward popup is hard to read, and one call in it is misleading. The method that grants coins has a name that says it adds one, but it adds any amount. The popup calls it both after the wheel and after the rewarded ad succeeds. The analytics event for the bonus options is named with a hand-typed string instead of the shared analytics name. The reward formula also carries clutter. Please tidy this so the grant method's name says what it does and event names come from one place. Payouts must not change: the documented example must still come to 1800.

The popup grants coins in two places. One is at the end of the wheel path, where it grants `moneyEarnedInLevel` after the multiplier has been applied. The other is in the success callback of the doubled-reward flow, where it grants `doubled`. Both go through `ResourceController.Instance().APlusOne(amount)`, which passes the amount straight to `PPController.AddCoin`. The name suggests an increment of one, so anyone reading the popup could think only a single coin is granted. I'm renaming the method on `ResourceController` to `AddCoins` and updating both call sites here. The failure callback only calls `LevelMarkService.MarkLevelAsFinal()` and grants nothing, and I'm leaving that alone.

Since this is a rename on a shared singleton, other callers of `APlusOne` across the project probably exist and will fail to compile until they're updated. I'll search the whole codebase for the old name rather than assume this popup is the only user. I'm not adding a forwarding alias, because that would keep the misleading name alive.

The analytics call in the method that prepares the bonus options passes the literal `"reward_bonus_options"` as the event name. The JSON payload right next to it already uses `AnalyticNames.reward_bonus_options` for the key. I'll use that constant for the event name too, so the name and the payload key can't drift apart. I'm assuming the constant's value matches the literal, which I need to confirm. If it differs, the event name seen in Firebase changes, and dashboards would split. The payload itself stays the same: the joined `multipliers` list.

In the setup near the top, the fetched lucky rewards go into a temporary `luckyCoin` variable that is used only to build `multipliers`. I'll build the list directly from `IpConfig.FetchLuckyReward()`, as the other two methods already do. The appended 5 and the existing sort comment stay unchanged.

The reward formula appears twice. Each time it casts `maxLevelPointMultiplier` to float before subtracting the min and dividing by 5. I want to drop that cast, but only if it really does nothing. That depends on the types of `minLevelPointMultiplier` and `maxLevelPointMultiplier` in the level data, and I still need to check them. If they are floating-point fields, the cast is redundant and the result is identical. If they are integers, removing it would make `(3 - 1) / 5` integer division, which gives 0 instead of 0.4. The worked example in the comment would then drop from 1800 to 1000, and the cast would have to stay. I'll decide only after checking the field types, and I'll apply the same choice to both copies of the formula so the shown reward and the granted reward can't disagree. Later code already applies `(int) luckCoin` and then multiplies by `CoinMultiplier`, so nothing is truncated early on that path.

A test should pin the formula to the comment's example. With a point value of 100, multipliers from 1 to 3, two base upgrades and a coin rate of 10, the result should be 1800. It should also use a non-multiple-of-five spread so that any fractional step is caught. A second check should confirm that the wheel path and the doubled-reward success path each increase the stored coin count by exactly the amount granted, and that the failure path leaves it unchanged. A third should check that the bonus-options event is logged under the name from `AnalyticNames`.